The `IsPrime` check in `EnviromentBot` is hard to follow because its result flag is named `isafactor`. The flag is true while the number is still thought to be prime, so the name says the opposite of what it holds. Readers, and the comments that mention it, get the meaning backwards. Rename it so the code reads correctly. Behaviour must not change.

In `IsPrime`, the local bool starts as `newnumber > 1`, so it is true for any candidate above 1. It is set to false for even numbers greater than 3, and also when trial division by odd values from 3 up to the floored square root finds a divisor. Its final value is returned directly. That means true means "prime" and false means "has a factor". The name `isafactor` reads as the inverse, and so does the loop condition `isafactor && currentvalue <= i`. The comment about even numbers skipping the loop quotes the same misleading name. The fix is a pure rename to `isprime`, which also covers that comment. I'm not inverting the flag to match the old name, because that would mean negating the start value, the loop guard and the return, which adds risk for no gain.

The comparisons, loop bounds, the `break`, and the handling of 0, 1, 2 and 3 all stay exactly as they are. Because the variable is local, no callers need to change. A test should pin down that behaviour is unchanged: 0 and 1 give false, 2 and 3 give true, 4 gives false, 49 gives false, and a prime such as 97 gives true.